The "zamowienie" example claims that a sub-account basket over its limit always goes to acceptance. In a database without the KoszykiAkceptacja and SzablonyLimitow licences, the sub-account has no limits and its basket is ordered at once. The printed "Limit subkonta … do wykorzystania:" line then shows an empty value. The description and the output should explain both cases so users are not misled.

The example's summary says that the sub-account basket over its limit is sent for acceptance and accepted level by level. It prints the remaining limit as `subkonto.Limity?.LimitDoWykorzystania`. The test fixture is moving to a fresh database without the KoszykiAkceptacja and SzablonyLimitow licences. That test now expects `PobierzLimity` to return null for sub-account 2 and the over-template basket to be ordered straight away, with no AkceptacjaKoszykow rows. In that setup `subkonto.Limity` is probably null too, so the interpolation prints nothing after "do wykorzystania:". A reader cannot tell whether the limit is zero or simply absent. The summary also describes only the acceptance path. The `while (Finalizuj(...) == 0)` loop needs no change: when the first finalization returns an order id, it probably never runs its body.

I keep the fix to wording and output. I rewrite the summary to describe both cases: acceptance level by level with the two licences, and an immediate order without them. For the printout, I call `ToString()` on the limit after `?.`, so a missing `Limity` gives null for the whole expression. I then fall back with `??` to "brak (bez licencji SzablonyLimitow)". When limits exist, the number prints exactly as before. I considered branching the whole flow on the licence. The loop already handles both outcomes, so that would only duplicate logic. The test pins down the null limits and the single order worth 108 netto.